When a long capture reaches the height cap, the last stitched piece is cut from the wrong part of the newly scrolled rows. This leaves a seam where rows are skipped. The final piece should continue directly from what is already stitched, in both scroll directions, so the image stays continuous up to the cap.

In the stitching loop, slice starts as the number of rows that scrolled into view. Near the cap I clamp it with Math.Min(slice, MaxHeight - total), then compute srcY from the clamped value. Scrolling down, the new rows span from h - fixedTop - slice0 up to h - fixedTop, where slice0 is the unclamped slice. Taking the bottom slice rows of that band skips the slice0 - slice rows right next to the previous piece. Scrolling up, srcY = fixedTop takes the top of the band, but the rows that join the stitched image sit at its bottom. Either way the trimmed piece leaves a gap.

I will keep the unclamped amount as shift before clamping. Down then starts at h - fixedTop - shift, and up starts at fixedTop + shift - slice, so the piece is the part of the band nearest the stitched content. When nothing is trimmed, shift equals slice and the result matches the current srcY. The slice <= 0 exit is unchanged. A test should scroll noise content taller than the cap, in each direction, and check row by row against the source content that the image is continuous right up to the cap.